The MsSql DAO classes store each query result in a temporary variable only to return it on the next line. This noise repeats across many files and hides the real logic. Return the result directly everywhere, keeping behaviour exactly the same.

In this DAO, each branch builds a query string. For FillCombo it uses Entity.SPFillBank plus Users.CompanyID. For FillComboRel it uses Entity.SPFillBankRel plus the PNR value, Entity.ColExCompanyID and the company id. Each branch then passes the string to odal.ExecuteDataTable with the Error out parameter, assigns the result to a local dt and returns dt. That local is never read again, so I can return the call's result directly. The out parameter Error is still written by the call, and callers that read it see no difference.

I am not touching query building, branch conditions or the trailing return null. The same pattern appears in sibling DAOs: the bank branch and bank statement fills, the binding config query, and an UpdateDB call in another file that returns an int. I will make the same edit in those. No behaviour changes. Existing tests that check the returned table, or the error text on failure, should pass unchanged.